The dashboard's top Senate and Governor race dropdowns and the quick links dialog need to fill from the quick links data that the polls service returns. That model only accepts values today and never hands its lists back, so nothing can read the links or race lists out of it.

In the polls model that holds quick links, QuickLinks, QuickLinksList1 and QuickLinksList2 are write-only. Each has a setter that stores into a backing field and no getter. The dashboard view model is moving off the hand-built Senate and Governor lists. It will call FetchQuickLinksAsync and then do AddRange with quickLinks.QuickLinksList1 and QuickLinksList2. With no getter on those lists, that code cannot compile.

The smallest fix is an expression-bodied get that returns each backing field. I could also turn them into auto-properties, but the class keeps explicit fields, so I leave the fields alone. The two title properties stay write-only for now. I should probably check later whether any callers need them. A null list would make AddRange fail, so the service should return empty lists, not null. A test should check that the lists assigned by the service come back through the getters.